The test for the support form and the rating prompt covers two separate pieces but never the path a player actually takes. It builds the support form content by hand, hides the e-mail field, and checks the rating prompt only by closing it. Nothing checks that a low rating offers support, that accepting the offer opens the support form with its own layout and description, or that the rating counts as answered "later". The test should follow that whole flow and confirm that the ticket is sent with the e-mail the player typed.

Right now the test makes a bare SupportWindowContent with Make, calls UpdateContent(null), and switches emailInput off by hand before sending. So the expected ticket carries an empty "email", and the test never checks how the form looks when the game opens it. The rating part runs afterwards and on its own: the server sets rateUs.askAt to 0, getCurrentUser opens RateUsWindow, OnCloseClick answers "later", and after a restart the window stays closed.

The support form is becoming a real window. A HelpWindow holds the SupportWindowContent and lays it out on its support or help anchors, chosen by HelpWindowInfo.isSupport. A SupportWindow subclass reports EType.SupportWindow, so each type has its own window object. UpdateContent now takes the anchors plus a tag, and a null tag keeps the content's own description. Calling UpdateContent on loose content no longer matches how the form gets shown, so I drive it through WinManager. I register a SupportWindow made with Make, then walk the flow: OnLowRateClick on the rating window, then button1 on the ModalDialog that opens, which should open the SupportWindow. From there I take .content. That tests the entry point players use, not a hand-set state.

The test should pin down several things. Choosing support answers the rating. Answered() goes through, and rateUs.status becomes "later" right away, before the ticket. The description label equals the localized ET_SUPPORT_DESCRIPTION, which shows the null tag left the content's own text. The e-mail field is active in the support layout. An empty message only makes errorLabel show. A filled message with "me@example.com" sends exactly one ticket whose JSON holds category "bug", the message and that e-mail, and messageInput is then cleared. I keep the restart check at the end so the question still does not come back once it is answered.

The test name has to change to describe the single flow. I should also check that the ModalDialog's first button really is the support choice. That depends on how RateUsWindow builds its dialog, which I still need to read.